The three fire methods in Bullet_WhiteCircle (FireWithParabolaDirection, FireWithLineDirectionGaro, FireWithLineDirectionSero) each start with the same dead boilerplate. They store the bullet's position in a local that nothing reads, and they copy the speed argument into a second local just to divide by it. The unused locals produce compiler warnings and make the methods harder to read. Tidy them up without changing how any bullet flies.

Each of the three fire methods assigns transform.position to myPos and never reads it again. Each also copies _speed into mySpeed and uses that copy only once, in distance / mySpeed, to get usingTime. The distance itself already comes straight from Vector3.Distance(_targetPos, transform.position), so myPos adds nothing. I'll delete both locals in all three methods and divide by _speed directly. The result is identical: mySpeed is an unmodified float copy, and dropping an unread position read has no side effect.

I'm leaving the timing behaviour alone on purpose. FireWithParabolaDirection's comment says the time comes from the full 3D distance even though only x moves, so flights with vertical offset run slower than the given speed. The Sero variant likewise ignores the x offset while its time still comes from the full distance. Changing either would alter gameplay, and this is only a cleanup. A zero _speed still yields an infinite or NaN usingTime exactly as before, so edge cases are unchanged. There's nothing else to touch outside these methods. A test, if there is one, should pin that the tween durations for a given target and speed match before and after.